pageNavigate in pageHtml opens a SqlConnection every time it is called and never closes it. It returns from several places, including from inside the read branch, so each call leaves a connection open. Under repeated paging this steadily leaks sockets and pool slots. Every call, on every return path, should release its connection, and the page counts it returns should stay the same.

Right now pageNavigate builds a SqlConnection from strCnn, opens it, runs the count query through a SqlDataReader, and returns from three spots: 1 when the count is zero, the computed page count, or 1 when no row comes back. None of those paths closes cnn, so the connection is only released whenever the finalizer gets to it. The multiple early returns are the reason I don't want to put a Close call before each one. That is easy to get wrong, and it also misses the case where ExecuteReader or Convert.ToInt32 throws.

So I'll wrap everything after Open in a try and close cnn in a finally. That covers every return and any exception without touching the paging arithmetic: 25 records at page size 10 still give 3. The reader and command aren't disposed on their own, but closing the connection should release them too. The test should call pageNavigate repeatedly, about 20 times, and check that the process's open descriptors (/proc/self/fd) grow by fewer than 10. It should also keep the existing page-count assertions.